When a user switches the selected RP1210 device quickly, the cable ID and channel list can end up wrong. Each device change starts a background query. A query that finishes late can overwrite the cable ID status and the channel list of the newer selection. The default channel count is also read from whatever device is selected when the query runs, not from the device the query was started for. After any sequence of selections, the displayed cable ID and channels should always belong to the device that is currently selected. The current behaviour leads users to configure the wrong channel.

Right now every device change sets CableIdStatus to the "auto" placeholder and starts an untracked Thread running GetCableId with the device as its argument. Inside GetCableId, the device argument is used for the rp1210Service.GetCableId call. The default numberOfChannels, however, is taken from selectedDevice?.MultiChannelProtocols, which is the field and not the argument. So if the selection changes before the thread reads it, the cable ID and the channel count come from two different devices. Each result then goes back through DispatcherHelper.CheckBeginInvokeOnUI without any check. Whichever thread finishes last wins, and that can be a stale one.

The simplest fix keeps the design of one untracked thread per change. It does not add cancellation or joining. First, I read the default channel count from the captured device argument. Second, each UI-thread callback compares the device against selectedDevice before it writes. That covers the not-supported status, the hex model-number status and the Channels rebuild, which returns early. The comparison has to happen on the UI thread, where selectedDevice is presumably set, so the check and the write cannot interleave with a selection change. Tracking threads and aborting them would be heavier and would still need this check, because the adapter call cannot be interrupted cleanly. I also copy cableId.ModelNumber into a local before the closure so the lambda captures a plain value. The thread comment should state that stale results are dropped.

Equality is by reference. If the same device object is reselected, two threads could both pass the check, but both compute results for the same device, so that is harmless. A test should select device A, switch to B before A's query returns, let A finish last, and assert that CableIdStatus and Channels reflect B. It should also check that B's default channel count comes from B's protocols.